Each value wrapper in the IAction implementations is constructed with named arguments (Name:, Values:, Scheduler:, ErrorReporter:, Parent:, and Deserialize:/Serialize: where used). This ties every call site to the wrapper constructors' parameter names, so renaming a parameter breaks all of these places. The calls should not depend on those names, and stored keys and behaviour should stay exactly as they are.

Right now each IAction implementation, this one included, builds its wrappers (AutoClearEnabled_, AutoClearFollowsPropDuration_, AutoClearDuration_, and in other files State_, Color_, ReplacementRange_ and so on) with named arguments. The values passed are fine: the snake_case key, LoroMap, _scheduler, _valuesFactory.ErrorReporter and parent. Only the labels tie the call to the constructor's parameter names, so I'll pass the same values positionally in the same order. That fixes the whole set of files, not just this one, and leaves the wrapper types alone. Renaming the constructor parameters back to match the callers would also work, but the coupling would still be there.

Positional binding relies on order, so I need to check it. The plain form is key, map, scheduler, error reporter, parent. The serialized form puts Deserialize and Serialize between the map and the scheduler, as the Color and IntRange wrappers do. I still need to look for constructor overloads or optional parameters that a positional call could bind to by mistake. Tests should check that each wrapper reads and writes under its snake_case key, and that change notifications still use member names like "AutoClearDuration". They should also confirm that errors reach the ErrorReporter and that Color and IntRange values round-trip through their serializers.